In the paper label designer, text, check and barcode items lose their live updates once they take a font. This happens when an item is added with the panel's default font, and when a column style's font is applied to column templates. After that, changing the item's font no longer refreshes the item the way it does for items created elsewhere in the designer. Any font the item takes from a default or a style should keep its change notifications working, while still staying independent of the source font.

Today, when a new TextItem, CheckItem or Barcode is set up here, it is handed `(Fontz)this.DefaultFont.Clone()`. The style-application path does the same with `style.Font.Clone()` for column templates. That replaces the item's `font` object outright. The item probably hooked change handlers to the font it created for itself, and those handlers stay attached to the discarded object. Later edits to the new clone then never reach the item. The view model already avoids this with a private `ApplyDefaultFont`, which copies FamilyName, Size, Weight, Style, Strecth, a cloned Decorations and a cloned Color into the existing font.

I don't want to reinvent that copying in each control, so I'll generalise it. It becomes an internal static `CopyFont(from, f)` on DesignerViewModel, and the view model's own calls go through it with `_defaultFont`. Here I replace both groups of clone-assignments with CopyFont calls, and another control's add-item path gets the same treatment. Decorations and Color are still cloned, so the item keeps its own instances and editing it won't alter the default or the style. The header keeps its own Clone of DefaultFont, so the comment needs rewording to say that.

CopyFont only carries the listed properties. If Fontz has other state, it won't be copied, which is worth checking. A test should add a text item, change its font size, and confirm the item raises its change notification. It should also confirm DefaultFont and a style's Font stay unchanged after the item's font is edited.